When a user clears a start or end date picker on the movement-list pages, the filter keeps using the old date. Only the clear-filter button resets it. Clearing a picker should drop that date from the filter right away, so that what the user sees matches what is filtered.

In CRHZPohyby, dtpStart_DateChanged and dtpEnd_DateChanged copy args.NewDate into ViewModel.SelectedStartDate and SelectedEndDate only when HasValue is true. A cleared picker raises DateChanged with no value, so the view model silently keeps the previous date. The comment even calls this intended, with the clear-filter button as the only reset. I want each handler to write null in the empty case, and I want the comment to describe that behaviour. Mapping the empty value to null is the direct fix. A workaround through the clear-filter button would still leave a single cleared picker stale.

The same pattern sits in many other pages' date handlers, under either SelectedStartDate/SelectedEndDate or DatumOd/DatumDo. Those pages need the same treatment, along with comments on the btnClearFilter_Click handlers that say cleared dates are ignored. A test should clear one picker after setting a date and check that only that date becomes null while the other date stays as it was.